In the group edit form, choosing a definition type such as "Transfer Bölge" lists some records in the members grid more than once. The rows are wrong when the form opens, and moving the focus from one group to another can make it worse. Each record of the chosen type should appear exactly once. It should be ticked only if it belongs to the focused group, both on opening and after switching groups. Duplicate rows make the grid misleading and make it hard to tell what a group really contains. A regression test should cover this.

When a type is chosen in the list box, the selection handler looks up the type name and fetches the group list for that type again. It then rebinds `formGroupBindingSource` and moves on to a per-type branch, for example the "Tur" branch, which builds the member rows in `tanimlarlist`. The catch is that rebinding the group grid focuses its first group. That fires the grid's FocusedRowChanged handler, which fills the member list itself. The type branch then adds its own rows on top, so records show up twice.

The smallest fix is to empty `tanimlarlist` straight after the rebind, so the type branch starts from a clean list and builds its rows exactly once. I considered two other routes. One is a guard flag that stops FocusedRowChanged from running during the rebind. The other is removing duplicates inside each type branch. A flag adds state that every later edit to the handler has to respect. Removing duplicates would have to be repeated in every branch and would hide the real cause. Clearing the list is one line, and I'll put it next to an updated comment that explains why the list is emptied again.

The main risk is the ticks. Whatever FocusedRowChanged computed for the first group gets thrown away, so the type branch has to build rows with the correct `Sec` for the focused group by itself. I'll pin that down in a test rather than assume it. Switching groups afterwards goes through FocusedRowChanged alone. It should show every record once, ticked only for the group now in focus. Going back to the first group should show its ticks again, not a sum of both groups.

The existing `Tick` test helper takes an `Operator` and matches on its `RecId`. Regions are not operators, so I'll change it to take a plain record id and put that id in its error message. The existing operator tests then pass `ops[i].RecId`. I'll also add a `Listed` helper that reads the members grid into sorted pairs of `FormId` and `Sec`. Because it reads every row, a duplicated row shows up as an extra pair and the count no longer matches. It also checks the tick state in the same assertion.

The new test creates three regions through `UpdateRegion`, refreshes `BelteTixMain.regionList`, and adds two "Transfer Bölge" groups, G1 and G2. On the first opening it checks that every region is listed once and unticked. It then ticks the first two regions for G1, saves, and confirms that exactly those two ids are stored as G1's details.

It then reopens the form and checks three things. Choosing the type first lists the first two regions ticked and the third unticked, once each. Focusing G2 lists all three unticked. Focusing G1 again brings back the same ticked set. Together these cover the duplicate rows on opening and the case where ticks might be kept or doubled after moving between groups.